The online license register screen and the online deactivation screen each carry their own copy of the same plumbing: a result message, a "processing" flag, a close command that is disabled while work is running, and code that runs the engine call on a background thread with the busy flag around it. The two copies have to be kept in step by hand and can drift apart. I want that shared behaviour defined once so both screens behave the same way. Bindings, logged event names and what the user sees must not change.

Today `LicenseOnlineRegisterViewModel` and `LicenseOnlineDiactivationViewModel` both derive from `SharedPropertyBase`. Each holds a private `message` and `isProcessing` field and a public `Message` with a private setter. Each has an `IsProcessing` property whose setter also calls `RaiseCanExecuteChanged` on its `CloseCmd`. That `CloseCmd` is a `SimpleCommand` whose can-execute is `!IsProcessing`. Each has an `OnClose` that logs an event and calls `OverlayViewModel.Instance.CloseOverlay()`, plus a private helper (`RegisterOnline` / `RevokeOnline`) that wraps `LicenseOnlineTask.Run`. The caller sets `IsProcessing` to true, awaits `Task.Run` on that helper, and sets it back to false. The only real differences are the close event name, the engine call, and the log name passed to `LicenseOnlineTask.Run`.

I'll pull the shared part into an abstract base class that both view models inherit from. I could write a static helper or a separate object that both hold. But the shared state is exactly the bindable properties (`Message`, `IsProcessing`, `CloseCmd`). With a separate object the XAML would need new binding paths, while inheritance keeps the property names on the view model itself. The base constructor takes the close event name. The close action becomes a lambda that logs that name and closes the overlay. A protected async method takes the `Func<AsyncApiTaskWrapper>` that starts the engine call and the log name. It sets the busy flag, awaits `Task.Run` of `LicenseOnlineTask.Run`, clears the flag and returns the error code. Each derived class then calls it with `LicenseManager.OnlineLicenseRegister(this.LicenseId)` or `LicenseManager.OnlineDeActivation(this.LicenseId)`.

Visibility needs care. The derived classes assign `Message` in their constructors and after the work finishes, so its setter must become protected. `IsProcessing` can keep a private setter, because only the base's run method should flip it. Ordering matters for the deactivation screen. Its constructor calls `Deactivate()` directly, and that sets `IsProcessing`, which touches `CloseCmd`. The base constructor runs first, so the command already exists when that happens. That is actually safer than the current code, which relies on the derived constructor creating the command before it calls `Deactivate()`. The register screen still starts its work from its loaded handler and keeps its already-registered early return, so nothing changes there.

After the move, both files can drop the `System.Threading.Tasks`, `System.Windows.Input`, `SodaCoreWrapper`, `SodaGui.ViewModels.Bases` and `SodaGui.ViewModels.Commands` usings. `System.Windows` probably stays in the register file for its loaded-event handler. The event names "CloseLicenseOnlineRegisterPage" and "CloseLicenseOnlineDeActivationPage" must be passed exactly as before, and so must the log names "LicenseOnlineRegister" and "LicenseOnlineDiactivation". The XAML bindings to `CloseCmd`, `Message` and `IsProcessing` probably need no change, since the names and public getters stay the same, but I should check each view.

A test should pin down several things. `CloseCmd.CanExecute` must be false while the engine call runs and true once it returns, and `CanExecuteChanged` must fire on both transitions. Executing the close command must log the right event name for each screen. `Message` must go from the progress text to the result text. The error code from the engine call must reach the derived class unchanged, so the register screen still maps errors to its messages and the deactivation screen still re-reads the license afterwards.